The sales entry screen is supposed to merge a repeated item: when an item already in the grid is entered again in a later row with its own quantity, that row should fold into the earlier row as soon as the cursor moves on, with the quantities added together. Nothing in the test suite checks this today, so a change to the grid or the configuration could break it unnoticed and leave duplicate lines on invoices. I want an automated test that drives the real screen with the shipped configuration and confirms the merge happens.

The test file already has database-backed UI tests that share the "Database" collection and the AccountsDatabase fixture, so a new test class can follow that pattern and connect in its constructor. For realistic behaviour the screen has to run with the shipped configuration. I'll find DBConfig.xml by walking up from the base directory until the 012_SQLDBAccess/Database folder appears, pass it to BLDataAccess.UpdateConfiguration, and then load the settings through BLConfiguration.ReadSettings. The failure messages will use the objErr messages, so a failed setup explains itself.

The test item is new and has no stock. The sales screen will probably refuse or interrupt entry when stock is short, so I'll set OptionInventory.Sales.UnderStock to enabled before opening the form. I'll save a simple item "INK" through BLMstrItems.SaveDetails with cost, retail and MRP values and a full privilege string. Then I'll open the screen with EAInventory.SalesTransaction for eTransType.SALES. I'll set frmMdiParent to null so the form opens on its own. After that I can take the last frmTransSalesEntry from Application.OpenForms and reach the grid through the egcItems EntryGridControl's dgcMain.

Typing into the grid has to look like a user typing. A small helper will focus the grid, set the current cell, begin editing, put text in the editing control and pump events. I'll enter INK with quantity 2 in row 0, then INK again in row 1 with quantity 3. The important detail is how the last step ends. The merge is meant to happen when the cursor leaves the repeated row's quantity, the way Tab moves it, so I won't just call EndEdit there. I'll move CurrentCell to the DiscQuantity column of the same row and pump events, so the cell-leave path runs as it would for a user. Ending the edit alone might skip the logic under test or reach it by a different route.

The test should pin down two things. The grid ends with two rows, which is probably the merged line plus the blank new-entry row. Row 0's quantity is 5, the sum of 2 and 3. I'll read the quantity through Convert.ToDouble because the cell value's type may differ. I'll leave amounts and discounts unchecked so the test stays focused on the merge. The form is disposed with a using block so later tests in the collection start clean. No production code needs to change for this.